The HTML cleaner for the legal texts mishandles some input. A removed element such as `form` still shows up in the output with its own opening and closing tags. A void element like `<input>` or `<meta>` has no closing tag, so everything after it gets escaped into plain text. Markup such as `<b>after</b>` that follows a checkbox is lost as formatting. Links are also let through when their scheme is written with a numeric reference that has no `;`, or with HTML5 names like `&colon;`, even though browsers read them as `data:`.

I want three things:
- Removed elements leave no tags behind.
- Void elements leave the rest of the document untouched.
- Such encoded schemes are rejected like plain ones.

For an element in `RemoveElements`, the tag loop does three things today. It first calls `AppendCleanedTag` like for any other tag, so `<form action=...>` is written to the output. It then looks for the matching close with `FindClosingTag`, escapes the content between the tags, and writes `</form>` again. When no closing tag is found, `contentEnd` and `i` both fall back to `length`. That is wrong for void elements such as `input`, `meta` and `link`, which never have a close. Everything after a single `<input>` is swallowed and escaped. The contract I want is that the element's tags disappear while its content stays as escaped text. So I only call `AppendCleanedTag` for elements that are not removed, and I drop the reappended close tag. When no close is found, I treat the element as empty and continue right after its own tag at `tagEnd`. I also add a short comment there, because the intent is not obvious from the fallback.

Attribute values are decoded before the scheme check, and here `NumericEntity` is too strict. It requires the trailing `;` and is case-sensitive, so `&#X..;` and uppercase hex digits are not matched. Browsers accept `&#100ata:` as `data:`. I make the `;` optional and add `IgnoreCase`, which lets `x`/`X` and `A`–`F` match as well. `WebUtility.HtmlDecode` also does not know HTML5 names like `&colon;`, `&Tab;`, `&NewLine;` and `&lpar;`, which can spell a scheme or `url(`. I replace just those before decoding, using ordinal matching. Pulling in a full HTML5 entity table would be heavier than needed; these names are the ones that matter for the check.

Edge cases:
- Without a `;`, the decimal group stops at the first non-digit, so `&#100ata` decodes to `d` followed by `ata`.
- Hex has the same greedy behaviour, which I believe matches browsers. That still deserves a look.
- An unclosed non-void removed element such as `<form>` now keeps its following content as normal markup rather than escaping it to the end. That seems acceptable.

The existing test needs to be extended. It should check:
- A `form` with an `action` leaves no "form" anywhere in the output.
- Its inner `<b>` still comes out escaped.
- A `<input type="checkbox">` leaves no "input".
- `<b>after</b>` that follows it survives as real markup.
- Links written as `data&colon;text/plain` or `&#100ata:text/plain` are dropped, so "text/plain" never appears.